The futures rollover routine in the service model is hard to read because its local variables have generic names: a dictionary called `dictionary` and a tolerance called `timeSpan`. Anyone reviewing the rollover matching has to trace back to see that one holds positions grouped by underlying symbol and the other is a one-day window. I want clearer names with no change in behaviour.

The method returns early unless `account.RolloverFutures` is set. It then loads the account's futures positions, groups them by `Instrument.UnderlyingSymbol` and orders each group by `StartDate`. For each symbol it walks the chain, keeping `previous` and `current`. Where a current position starts within 24 hours of the previous position's `EndDate` and holds the same number of shares, it calls `RolloverFuturesPair`. The names `dictionary` and `timeSpan` describe the type and say nothing about the role, which makes the matching condition read poorly.

I'll rename the grouped collection to `positionsBySymbol` and the tolerance to `oneDay`, and update every use: the outer loop over the keys, the inner loop over each group, and the duration comparison. I'm deliberately not turning the tolerance into a class-level constant or changing the comparison, so that this stays a pure rename with the strict less-than check and the share equality left intact. Nothing outside this method should reference these locals. Existing rollover tests, if there are any, should pass unchanged. A test that pins the one-day boundary would guard against accidental behaviour drift later.